Stamped PDFs lose the source's outlines and document title, even when the source is intact. Stamping also breaks when Header1.png or Footer1.png is missing and the signature block is auto-positioned at the top or bottom. Both should be preserved or handled.

The comment above the first merge attempt says it keeps the merge defaults, and only the retry switches every optional part off. But options1 is built as new MergeOptions(false), which probably already disables those parts. So even a healthy source loses its outlines and metadata. Passing true matches the stated intent and leaves the fallback for damaged files as it is. A test should set a title and one outline on a source and check that both survive stamping.

For the signature block, the top-of-body branch uses the banner image, and the comment there notes that imgHdr is null when Header1.png is missing. The bottom branch probably depends on imgFooter in the same way. I add a null check to each condition, so a missing image skips the banner-relative placement instead of failing. The test should delete both images and check that "Approved:" then sits about 15 pt from the page edge, at the top for position 1 and at the bottom for position 2.